When a composite item has no category of its own, the extractor falls back to its parent. That parent can end up in the collected instance list more than once, so the output has duplicate category entries. The parent should be collected only once, however many uncategorised children point to it.

In both fallback branches, when a child has no category the code takes child.Parent. If GetCategoryName(parent) returns non-null, it adds the parent to instanceCategories with no check. The first branch's comment even says the parent "may already be in the list and is added again." Several uncategorised children of one parent, or a parent that is also reached directly, therefore produce repeated entries. Anything downstream that walks instanceCategories probably processes or emits that parent more than once.

The smallest fix is to guard each Add with !instanceCategories.Contains(parent) and to update the comment to match. Switching the collection to a set would change its type and ordering for every caller. Contains on a list is linear, but these lists are probably small. I still need to check whether model items compare by reference or by value here. A test should give one categorised parent two uncategorised children and assert the parent appears exactly once.